When an ELSTER transfer fails before the server answers, for example because the header step or the send fails, the error path crashes. It tries to deserialize a server answer that does not exist. That exception replaces the real ERIC error the user should see. Separately, every log message is written a second time at Information level, which doubles errors and warnings in the log. Failures should be reported cleanly with the ERIC error text, and each message should be logged once.

In the default branch of the error switch, the code builds the error text with GetFehlertext and then always deserializes serverantwortBuf into the Elster contract type to walk DatenTeil.Nutzdatenblock. When the connection to the server fails, serverantwortBuf is probably null. new StringReader(null) then throws, so the collected error text never reaches fehlerList. I'm wrapping the deserialization and loop in a null check on serverantwortBuf, so the ERIC text is still appended and the method carries on to add it. I could drop the deserialization altogether, since the loop body is empty, but I'm keeping it so that this stays a small fix. The sibling provider has the same code, so it needs the same guard. A test should check that SendDivaEmpfangsbestaetigung returns false with ERIC_TRANSFER_ERR_CONNECTSERVER in the error list for both providers.

In the logging helper, the switch already calls the logger at the matching level for each case. The unconditional logger.Information(message) after the switch writes every message again. I'm removing that trailing call so that each message appears once at its own level. The other provider's helper has the same duplicate call and needs the same removal.